Amounts converted to Arabic words come out with every part run together. The "and" joiner is glued to its neighbours with no spaces, so 125 reads "مائةوخمسةوعشرون" and the joins between billions, millions, thousands and units are glued the same way. The printed text is hard to read and looks wrong on documents. Each word should stand apart, as in "مائة و خمسة و عشرون".

The module builds the words from pieces: hundredsWord, unitsWord and tensWord within a group, then billionsPart, millionsPart, thousandsPart and unitsPart across groups. The joiner between pieces is the single variable `conjunction`, which today holds just "و". Inside a group, rule 7 appends it to unitsWord when the last digit is non-zero and the tens digit is above 1. The code also adds it between the large parts when a later part is non-empty. The comment beside those appends already says " و ", and the comment on group assembly openly records that 125 comes out with no spaces. So the spaced form was the intent, and the stored value never matched it.

The fix is to give `conjunction` the spaced value " و " once, where it is initialised. I prefer that to adding spaces at each append site, because one value then controls every join and the joins stay consistent. The trailing comments on the appends become redundant, so I drop them, and I rewrite the group comment to show the new output. One thing still needs a look: whether the hundreds or other pieces also join directly, for example hundredsWord followed by unitsWord. If they do, "مائة" may still touch the next word, and I have to check that case. Tests should cover 125, a case with thousands and units, and an amount with a billions part, and confirm there are no doubled or dangling spaces.